Every control built on CMargined starts with a built-in margin of 4 on each side, so callers who never set margins still lose space inside their display rectangle. Controls should start with no margin and reserve room only when a caller asks for it. That keeps the default layout predictable.

Right now the four margin fields on CMargined (left, top, right, bottom) are initialised to 4. The edges and DisplayRectangle are the inside of the border plus the margins, so every control shrinks its usable area by 4 on each side unless someone calls SetAllMargins(0). CCheckBox's check button does exactly that, with a comment saying the margins would shrink its tick and ring. That kind of opt-out is easy to forget. Setting the defaults to 0 is simpler than chasing opt-outs in each control, and it makes DisplayRectangle the whole control until a caller sets margins. I'll note this in the class summary.

Other code then needs adjusting. The SetAllMargins(0) on c_btnCheck becomes redundant, so I can drop it and its comment. The tabbed panel's SetRightSideClosedWidth sizes c_pnlLeft from Me.Width(). It should use DisplayRectangle.Width so it respects whatever margins a caller does set, and its comment example needs to match. Other controls that quietly relied on the 4-pixel inset probably need a look for cramped layouts. A test should check that a fresh CMargined reports a DisplayRectangle equal to its full size when it has no border, and that setting margins still shrinks it.